The UI test suite leaves a mess behind and misses a key flow. The suffix/prefix test switches the session's year and never switches it back, and if an earlier run died midway its leftover rows in that test year break the next run. Nothing tests creating a new company end to end: that it is listed in the primary database and that the session moves to the new company's own working database. The main-window start test also ignores the first financial-year form that appears on a fresh database. Tests should clean up fully and cover company creation.

The suffix/prefix test sets PublicVariables._yearId to "98765" and works under that year. Its finally block only deletes the rows it finds through SuffixPrefixViewAllByBranch, and it never puts the year back. Every later test in the same process then runs against year 98765. A second problem is that cleanup only runs at the end. If a run is killed before the finally block, rows stay in that year, and the next run starts dirty and fails on its counts.

I'll save the current year first. Then I'll wrap the cleanup in one action that sets branch "1" and year "98765" itself and deletes every row in that scope inside Answering, because the deletes probably raise message boxes. I run it before the try block as well as in the finally block. After the final cleanup I count the rows still left while the year is still 98765. Then I restore the saved year, and only then assert the count is 0. That order means a failed assertion can't leave the session on the wrong year. Because the action sets the year itself, the try body still runs under 98765.

For company creation I want a test that shows MDIValtaTra, opens frmCompanyCreate as a child, and types a unique name built from a short Guid. On btnSave it should expect exactly "Company created successfully". After that, PublicVariables._companyId should no longer be "1". BranchView("1") should return the new name, which shows the session really is on the new database, since its main branch takes the company's name. To check the listing I switch _companyId back to "1" and read CompanyPathView for the new id. I infer the primary database is reached through company 1's connection, and that still needs a look.

Cleanup is the fiddly part. The test has to delete the company path record, and it also has to drop the database the new company got. The comment I plan suggests it is named valtatra_N, which I should confirm. The test needs raw SQL on company 1's connection. The simplest way I see is a small private subclass of DBConnection that opens the inherited sqlcon and runs one statement. I call SqlConnection.ClearAllPools first, because pooled connections to the new database would probably block DROP DATABASE. Running the id through int.Parse keeps the statement limited to a number. I only drop when an id was captured and it isn't "1", so a failure before creation can't touch company 1. Afterwards I call Session() again and restore the year and the from/to dates, since creating a company probably changes them. After the finally block, I assert CompanyPathView for that id comes back empty.

The MDI start test assumes mdi.Show() leaves no extra forms open. A new database has no financial year, so the start opens frmSaveFinancialYear. I'll go through MdiChildren and, only if that form is there, click its btnSave and expect "Saved successfully". A database that already has a year skips this step.

In short, the tests should pin down four things. The suffix/prefix year is left with no rows and the year is restored. A created company is listed and answers on its own database. Its record and database are gone afterwards. A first-year form, when it appears, saves the year as proposed.